Deskewing an 8bpp grayscale page gives back a bitmap that loses the page's DPI, while colour pages keep theirs. A 300-dpi scan should come out at 300 dpi whatever its format, so printing, PDF export and OCR still treat the page at its true physical size.

Today the deskew rotates a working copy with rotateBilinear. For most formats it then draws that copy back over the caller's bitmap with Graphics, so the original object, and with it its resolution, survives. An 8bpp indexed bitmap can't be drawn into, so for Format8bppIndexed the code returns a fresh BT709 grayscale copy of the rotated image instead. That new bitmap has whatever resolution the filter chain gives it, probably the default, not the caller's. After applying BT709 to get the grayscale copy, I'll copy the caller's HorizontalResolution and VerticalResolution onto it before returning. I don't want to switch the 8bpp path over to drawing, since that is the very reason it is special-cased.

I guard the copy with HorizontalResolution > 0 so a bitmap with no usable resolution doesn't pass a zero to SetResolution. The existing tilted-lines test should give the source page 300 dpi and assert that VerticalResolution is 300 in both the colour and the thresholded 8bpp runs. Size, format and line length stay checked as before.